The timing code decides how to score, sort and print results by comparing the "use runs" option against bare numbers: 1 means only a driver's best run counts, and 2 means all runs are added up. The event's network port is also a bare number, 51413, in the constructor. Anyone reading or changing the scoring has to remember what 1 and 2 mean, and a typo would quietly pick the wrong mode. The mode checks and the port should use named values, and results, sorting, printing and the port must stay exactly as they are.

At present `Event` compares `mOptions.mUseRuns` with the literals 1 and 2 in many places. These include the tab-separated export headers and rows, the combined-course totals, the print routines that pick between `GetBestTotal` and `GetAll`/`GetAllTotal`, the choice of comparator for the sorted sets (`TimeComparator`, `TotalBestTimeComparator`, `TotalAllTimeComparator`), and the bold "Best" highlighting on printed pages. The same mode test appears on `test.mUseRuns` when comparators are chosen, and in the driver code in the shared project, which re-sorts the class when the value is 2. The constructor passes 51413 to the base class as the port.

The meaning of each number lives only in a few comments, such as "If useRuns is 2, this means add best run on all courses". Some checks are written `2 == x` and others `x == 2`, and the same goes for 1. That makes searching for every use of a mode unreliable, and nothing links the numbers to the options screen that sets them. I plan to define named constants on `Options`, `kUseBestRunOnly` and `kUseAllRuns`, and use them wherever the mode is compared. The port becomes `kPort`. I still need to check where that constant is best declared; probably on `Event` or its base class, next to the other network setup.

I am keeping `mUseRuns` as an int and not turning it into an enum. The value is probably written to saved options or event files and read back as an integer. An enum would mean changing the type in every place that reads, writes or binds it, which is a larger and riskier change than this clean-up needs. Named int constants remove the magic numbers and leave the stored format and every expression's type as they are. I am also keeping each comparison's operand order as I find it, so the rewrite stays mechanical and easy to check.

The main edge case is that the constants must keep the values 1 and 2 exactly. Several branches test only one of the two values and send everything else to the `else` branch. For example, the comparator choice checks `kUseAllRuns` in some places and `kUseBestRunOnly` in others. If either value moved, any other value, including anything an older file might hold, would take a different path. Comments that still say "equal to 2", such as the ones in the driver re-sort code, stay correct as long as the value does not change. The DNF check that needs `kUseBestRunOnly` together with `DNF` keeps the same meaning.

Beyond this file, the driver code in the shared project has to use the same constants in its two re-sort conditions, which means `Options` must be visible from there. I also need to search the rest of the project, such as the options dialog, the comparators and any code that loads or saves settings, for other bare 1 or 2 comparisons against `mUseRuns`. Anything I miss would still work, but it would leave the job half done.

A test should fix the constant values at 1 and 2, and fix `kPort` at 51413 so existing clients still connect. Beyond that, I would check that for each mode the exported text headers (with or without "Total" and "Cones") and the sort order of a small set of drivers match what the code produces now. That covers both the best-run-only path and the all-runs path.